Connection point placement is hard to follow because ElementPointPositionType has grown many overlapping ways to say the same thing: LeftCenter vs Left vs NodeLeft, corner variants with an EndToEnd suffix, plus Center, Absolute and Custom. Different equipment elements use different spellings for the same anchor, so it is unclear where a port will actually land. The position types should become one consistent nine-point set: top, middle or bottom, each combined with left, center or right. Every element, including the reactor, silo and hopper, should then use it with the same visual placement as before.

In this file, three element classes set port anchors when their connection points are laid out. The reactor puts Inlet at LeftCenter and Outlet, labelled "Reactor Product", at RightCenter. The silo uses LeftCenter for Inlet and BottomLeftEndToEnd for its "Silo Discharge" outlet. The hopper uses TopLeftEndToEnd for Inlet, BottomLeftEndToEnd for its "Hopper Discharge" outlet and TopRightEndToEnd for Vent. The same idea, a side midpoint or a corner, is spelled differently here than in the kiln and tank elements, which use Left, Right, Bottom, NodeLeft, NodeBottom, Absolute and Center.

I am collapsing these onto one nine-point naming scheme so every element speaks the same vocabulary. LeftCenter and RightCenter map directly to MiddleLeft and MiddleRight. The EndToEnd corners map to TopLeft, BottomLeft and TopRight. I could keep the old names as aliases, but that keeps the ambiguity the cleanup is meant to remove. My main worry is whether EndToEnd ever resolved differently from a plain corner in the code that turns a position type plus offset into a point. If it did, the silo and hopper ports would move. I still need to check that resolver before relying on the mapping. The hopper's Inlet2 and Outlet2 branches also need a look to make sure they don't use a name that is going away. The same applies to the other files where Absolute, Custom and the Node values are being replaced.

Saved flowsheets that store position types by name or by ordinal are the other edge case. Loading must still work after the enum changes, so the serialization path needs checking. A test should build a reactor, a silo and a hopper and confirm that each named port resolves to the same coordinates as before. It should also confirm that the product labels, "Reactor Product", "Silo Discharge" and "Hopper Discharge", are unchanged.